An app can derive from XamlRenderingBackgroundTask to render XAML in a background task, but the projection gives it no OnRun to override. When the background task host invokes the task, there is nowhere for the app's rendering work to run. The base task's own native OnRun behavior also cannot be reached from a subclass. What's wanted is for derived tasks to override a protected OnRun and have the host call it. An app that doesn't override OnRun should still get the native base behavior, as it does in other WinRT languages.

Today the projected XamlRenderingBackgroundTask declares IXamlRenderingBackgroundTaskOverrides and has IsOverridableInterface recognize that interface's IID. It does not actually implement OnRun, though. So nothing surfaces the overridable method to app code, and the native side has no managed entry point to call. The ABI interface for the overrides also needs both directions. One is a vtable with the OnRun stub at slot 6 (after the six IInspectable slots), for when native code calls into a managed override. The other is a call path through the native object's own vtable slot 6, for when managed code calls the base. I'm adding those alongside this change.

In the class I'm following the usual composable pattern. A protected virtual OnRun takes an IBackgroundTaskInstance. By default it forwards to the native implementation via an AsInternal view, which is a SingleInterfaceOptimizedObject over the NativeObject for IXamlRenderingBackgroundTaskOverrides. The explicit interface implementation of IXamlRenderingBackgroundTaskOverrides.OnRun calls the virtual, so a host call lands on the app's override. I'm taking the base view from NativeObject and not casting `this` to the interface. Casting `this` would route back through the explicit implementation and recurse forever. The InterfaceTag parameter just disambiguates AsInternal overloads.

The test I'd write derives a task, overrides OnRun, invokes it through the interface, and checks that the override runs. It should also check that an unoverridden subclass calling base.OnRun reaches the native call without looping. Exceptions thrown in an override should come back as an HRESULT through Do_Abi_OnRun_0.